The raid battle-end tests each repeat the same long opening. They open the world map, unlock Raid02, make a room, have the rival join with a JoinMultiReq, start the raid, wait for Npc_101 and both players, send the rival's load-complete message, and wait for play. Any change to that flow must be made the same way in every test, and the copies can drift apart. The setup should be written once and shared by both raid tests. Each test should then read as its own scenario and still clean up the rival's connection.

Both raid tests in BattleEndTests open the same way. The hero clicks Bt_Battle, then Raid02's Sp_UnLock, Bt_Open and Bt_MakeRoom, and we wait for the raid lobby's Bt_Start. A PvpTests.Rival is made for the rival character and sends JoinMultiReq with dungeon_uid 20001 in REAL mode. We wait until the party slot label reads "Rival", click start, and wait up to 20 seconds for Npc_101 and two entries in PlayerManager's m_PlayerInfo. The rival then sends CompleteMultiLoadReq, and we wait for InGameManager to reach ePLAY. The first test spaces these steps out and the second packs them together, but the steps and values are the same. The real subject of each test (the boss killing the hero, or the unknown skill with code 0) starts only after all this.

The need is plain duplication. Twelve lines of UI paths, dungeon ids and timeouts live twice in one class. A renamed widget or a new loading step has to be fixed in both places. The PvP tests are getting the same treatment with their own match-starting helper, so the raid side should match that style.

I'll pull the opening into a private static method on the test class. It takes the FeatureGame and the rival Character, does every step up to ePLAY, and returns the PvpTests.Rival. I return the Rival rather than disposing it inside, because both tests keep using it afterwards. The caller declares `using PvpTests.Rival other = StartRaid(game, rival);`, so disposal still happens at the end of the test as before. Inside the helper the Rival is a plain local, not a `using` one, or it would be disposed before the test could use it.

I considered a fixture or a base class that runs the setup for each test. That doesn't fit here. Each test builds its own FeatureGame with different hero settings: one sets gold to 1000 and the other doesn't. A fixture would have to take those settings as parameters and would hide the flow. A small helper taking the game and the rival keeps each test's hero setup in plain sight. The helper stays in this class, not in PvpTests, because the raid room, Raid02 and dungeon 20001 only matter here. I'll give it a one-line comment saying it is the raid room the hero makes and the rival joins, running once both are loaded.

One difference needs care. Before, the Rival was a `using` local from the moment it was made. Now, if an Until inside the helper times out after the Rival exists, the exception leaves the helper before the caller's `using` has hold of it. That Rival is then not disposed on that failure path. I'll weigh whether to guard it inside the helper, for example by disposing on exception. Otherwise the helper should at least be read with that in mind. The success path is unchanged: the order of sends and waits, the timeouts and the end condition stay the same. The tests still have to see PvpTests.Rival and PvpTests.Player. They already use both, so visibility should be fine, though it's worth checking if the PvP refactor touches those types.

No production code changes, so there is no new behavior to test. Both raid tests should pass as before: the hero dies once and rebirths and the raid ends, and the code-0 skill leaves the hero dead at once. That shows the shared opening still reaches ePLAY with both players loaded. If either test starts timing out in the setup waits, the helper has drifted from what the tests did before.